The group directory edit form and the GM group directory edit form each build their name and ID/MMSI fields from their own specialised text box classes: GroupNameTextBox, GroupMMSITextBox, GMNameTextBox and GMIDTextBox. Those classes are being consolidated into shared controls. Both forms should use the common name and MMSI input controls, so that behaviour is consistent across the directory editors and the forms still build.

Right now the group directory edit form's designer creates userGroupNameTextBoxGroupDirectoryEditGroupName as a GroupNameTextBox and groupMMSITextBoxGroupDirectoryEditMMSI as a GroupMMSITextBox. The fields are declared with those same types. Since the per-purpose text boxes are going away in favour of shared controls, I switch the MMSI field to MMSIRichTextBox and the group name field to UserIndividualNameTextBox, in both the construction and the field declaration. In the GM form the GMID and GM name fields become MMSIRichTextBox and NameTextBox.

I'm keeping the existing field names so that layout code, event hookups and the form's code-behind don't need renaming. Swapping to a different base type could still break things, though. MMSIRichTextBox is probably built on a rich text box, so any code that reads the field's text or selection, or sets properties peculiar to the old class, needs checking in the code-behind and in the designer property assignments further down. A test should open the edit form and confirm that name and MMSI entry, validation, and saving behave as they did before.